The app's UI text is still in Japanese, and the PDF verification report title is bilingual ("検証レポート / Verification Report"). We want the interface and the report in English. The report should also avoid failing or producing broken glyphs when MigraDoc marks rendering errors.

The PDF report code installs JapaneseFontResolver as GlobalFontSettings.FontResolver when needed and sets the Normal style to PDF_FONT. The title paragraph is still the mixed "検証レポート / Verification Report". Since the rest of the UI (buttons, headers, window titles) is being switched to English, the report title should read just "Verification Report". The date line can stay as it is.

One gap is that MigraDoc resolves a separate font for its rendering-error markers, MigraDoc.PredefinedFontsAndChars.ErrorFontName. Our custom resolver probably only knows PDF_FONT, so the default error font may fail to resolve. I'll point ErrorFontName at PDF_FONT right after the resolver is set up, rather than teaching the resolver another font family. A test should generate the report and confirm that it renders without a font resolution exception and that the title is the English string.